The tutorial manager is hard to read and review. Many locals carry meaningless names such as num, num5, flag, list, array, value and gameObject2. Understanding save-point resumption, step numbering or arrow handling means tracing every assignment by hand. Please give the locals in this class names that say what they hold. The code should build and behave exactly as before, with no logic, signature or field changes, so that later fixes in this area are easier to make and review. Comments that quote a renamed local should match the new names.

The class already has comments explaining the trickier rules. Step ids are tutorialID + 1, + 2 and so on. New tutorials start at 1000 and step by 100. The save-point table is re-sorted by id, and CheckSavedTutorial pulls a next step of id + 2 back to id + 1. The code those comments sit beside is still hard to follow, though, because the locals say nothing. In CheckSavedTutorial, num is the save point returned by IsCorrectSavePoint and num5 is the next step id. In CheckPostion, num counts coords found in Field_FarmCoords. In ShowArrow, gameObject is the prefab chosen by TArrowType and gameObject2 is the parent.

I'm going to rename locals only and leave all structure alone. The code suggests further cleanups. The nested if/else that sets flag in the UI-open check could collapse to one boolean expression. The three copies of the save-point sort-and-scan could share a helper. GetNextStepId has the odd "return num = ..." form. Each of those changes control flow or layout, and folding them into a rename would make it much harder to confirm that nothing behaves differently. This pass stays a pure rename, and those cleanups can follow separately, where a reviewer can look at them on their own.

For names, I'll describe the role each value plays rather than its type. That gives savePointId, nextStepId, foundCount, tutorialId, stepOffset, arrowPrefab, arrowParent, nguiPos, arrowObject, arrowNames, savePoints, activeButtons, rewardItemId, posIndex and completedSavePointId. Where a later method does the same job as one that already has a readable local, I'll reuse that name for consistency. The coroutine already uses startFlag for "should this tutorial start", so the command handler's flag becomes startFlag too. In the UI-open check, flag becomes isStartable, and in the instance getter the loaded prefab becomes prefab and the clone becomes instanceObject.

There are some edge cases. A new name must not shadow a field or collide with another local in the same scope. For example, nextStepId inside GetNextStepId and inside CheckSavedTutorial's else branch are separate scopes, which is fine. Whether the class has fields named startFlag, prefab or similar still needs a look, so the compiler can confirm nothing changes meaning. The locals in the drag coroutine and in the coroutine near the tutorial-open check live across yields. Renaming them is harmless, but I'll make sure every use inside the loop is updated together. The Korean assert message and the debug logging stay exactly as they are.

Beyond the code, one comment quotes a local literally. It mentions list[i + 1] where a save point has no successor, so it has to say savePoints[i + 1] or it will mislead readers. Other comments describe behaviour rather than names and need no edits. No other files should be affected, since every renamed identifier is a method local and nothing public changes.

For verification, the main check is that it compiles and nothing behaves differently. A few targeted tests would pin the behaviour that the comments describe. CheckSavedTutorial with a next step of id + 2 should replay id + 1. The method that picks a new tutorial id should return 1000 when TutorialDict is empty and skip taken ids by 100. The step-id method should return the first free id, for example 1003 when 1001 and 1002 exist. CheckPostion should return false for an empty list and true only when every coord is present. ShowArrow should be able to reuse a name after ClearArrow. SetDisableButtons should record each button only once.